The DispIds on this fax events interface are written partly in decimal and partly in hex, with 0x10 through 0x13 among plain decimals. A reader who checks that the IDs run from 1 through 20 with no gaps or repeats, or who picks the next free ID, has to convert each value in their head, and the doc comment even has to explain that 0x13 is 19. Every DispId should be written in decimal, with the dispatch values left exactly as they are, so the set reads straight and collisions are easy to spot.

Right now the events interface mixes forms. EndSendTapi has DispId(15), RemoteID has 11, and StartReceive and StartSend have 4 and 5. But StartReceiveTapi uses 0x10, StartSendTapi 0x11, TerminateTapi 0x12 and Idle 0x13. The summary on Idle has to apologise for this by saying the IDs are mixed decimal and hex and that 0x13 is 19. It also states the rule that matters: the IDs cover 1 through 20 with no gaps or repeats, and a new one must not collide.

Nothing is broken at runtime. 0x10 is 16, 0x11 is 17, 0x12 is 18 and 0x13 is 19, so writing them in decimal leaves the bound values unchanged. The problem is readability. Checking the no-gap rule, or choosing an ID for a new member, means converting hex while scanning. That is the kind of slip that produces a duplicate or a wrong ID, and since binding goes by DispId, a wrong ID fails only at call time.

I'll convert the four hex literals to 16, 17, 18 and 19. I'll also trim the Idle summary so it keeps the coverage-and-collision rule but drops the note about mixed bases, which would no longer be true. The alternative would be to make everything hex, or to keep the mix and document every value. Neither is worth it: the other IDs here are already decimal, and the rest of the library is being moved the same way. The properties-and-methods interface is being changed from 0x2a and up to 42 and up, and its TypeLibType and InterfaceType arguments to named enum values. Decimal everywhere is the consistent choice.

I am keeping a few things on purpose. I won't reorder members or change the attribute order within a line; some lines put DispId first and some put MethodImpl first. Those aren't the point of this change, and order doesn't affect dispatch binding anyway. The MethodImpl flags and the marshalling on the parameters stay as they are. I should also scan the rest of this interface for any other hex DispId I haven't converted yet, and confirm that after the edit the full set still runs 1 through 20 with each number once.

For a test, reflection over the interface's methods could collect the DispIdAttribute values and assert two things. First, they form exactly the set 1 through 20 with no duplicates. Second, Idle, StartReceiveTapi, StartSendTapi and TerminateTapi still report 19, 16, 17 and 18. That pins down that the rewrite is value-preserving and guards the no-collision rule for future additions.